The operation window crashes when no channel images are loaded. This happens when refreshing channel views or moving the mouse over an image whose channel image dictionary is empty. These paths should do nothing instead of throwing, so the window stays usable before images exist.

Two places assume there is at least one element. After redrawing bitmaps, the code checks `ChannelImageViewmodels.First() != null` before updating the scale bar. But `First()` throws on an empty sequence rather than returning null, so the null check never protects against an empty collection. In `ImageMouseMove`, the first thing the code does is take `ChannelImageDic.First().Value`. That throws whenever the stack has no channel images yet.

For the scale bar, `FirstOrDefault()` makes the existing null test behave as it was meant to: no view models means the scale bar update is skipped. The inner `First()` calls are safe once that guard passes. For the mouse move, I return early when `ChannelImageDic.Count` is zero. That is simpler than threading `FirstOrDefault` through the width, height and luminance logic. `channelIVM` and `ColorImageStack` are still assumed non-null, and that probably needs a look. A test should cover an empty view model collection and an empty dictionary, with no exception in either case.